The helpers that the feature resolver calls on EdgeFactory have single-letter names: f, g, a and e. Anyone reading ClassifyPair, the agreement merging or the junction-span logic has to open EdgeFactory to learn that one checks whether two nodes are within a threshold, one averages two points, one maps groups to positions along the room outline, and one tests whether a feature falls between two positions. These helpers need descriptive names so the resolver reads on its own. Behaviour must not change; this is only a readability cleanup for the floor-plan code.

The resolver currently calls four EdgeFactory helpers by single letters. In ClassifyPair, f takes two nodes and FloorPlanSettings.FeatureAgreementThreshold and decides whether edge endpoints coincide. The agreement-merging code uses the same f to pair each node of the first feature with a node of the second. It then calls g on the matched pair to build the merged endpoint, which the surrounding variable names call an average point. The junction walk calls a to build a Dictionary<ISegmentGroup, float> of positions along _room.Outline, passing null for the last two arguments, and calls e to decide whether a feature lies between start and end. The code works. The problem is that nothing at the call sites says what these helpers do, and the comments carry all the meaning.

I'll rename the helpers after what each call site uses them for: AreNear for the threshold test, Midpoint for the averaging, PositionsAlongOutline for the outline mapping, and LiesBetween for the span test. I'll keep the signatures exactly as they are, including the two nulls passed to the outline mapping. That keeps the change a pure rename.

I could go further and inline the threshold argument or change these into extension methods on ISegmentGroup. That would mean touching signatures and every caller's argument shape at once, which I don't want in a readability pass. Keeping EdgeFactory as the owner and only changing the names gives the smallest surface and leaves the meaning of every call untouched.

Before settling on Midpoint, I need to check inside EdgeFactory that g really returns the plain average of the two positions and not some weighted blend. The variable names say "averagePoint", which suggests a plain average, but I should confirm it. Similarly, I need to check whether e treats the endpoints start and end inclusively, and whether it handles the wrap-around span from the last junction back to the first. LiesBetween shouldn't promise more than the code does. I should also check whether f compares positions with a strict or non-strict inequality. AreNear is vague enough to cover either.

The renames have to happen in EdgeFactory itself and at every other caller in the project, not only in this resolver. I'll search the solution for EdgeFactory.f, .g, .a and .e. Single-letter member names are easy to miss with plain text search, so I'd rather rely on the compiler or the IDE's rename refactoring. If anything reaches these members through reflection or string names, that would also need a look, though it's probably not the case here. Since the point is also to keep ClassifyPair's local names meaningful, I'll leave the local edge01 and eq1 variables as they are. Renaming them isn't required and would widen the change.

For tests, behaviour must be identical. Existing tests around ClassifyPair and the agreement merge should pass unchanged. If coverage is thin, I'd pin down a few things directly against the renamed helpers. AreNear should return true for nodes exactly at the threshold distance and false just beyond it, matching whatever f did. Midpoint of two groups should equal the average of their positions. LiesBetween should cover a feature fully inside a span, one straddling a junction, and the wrap-around span. That way any accidental change during the rename shows up right away.